The OCS datapoint creator in the OSIPI module keeps its own hard-coded copy of the OSIPI datapoint meta class GUID instead of using the system definition the rest of the data layer relies on. If that identifier ever changes, this code quietly looks up the wrong meta class. It should use the shared definition. A leftover always-true flag in the guard condition should go as well.

Right now `UpdateDataPointsWithOcsMetaData` resolves its meta class through a private static `osipiDataPointUid` that is typed in as a literal GUID. The OSIPI datapoint meta class probably already has a canonical definition under `UBIK.Data.SystemDefinitions`, namely `OSIPiDataPointMetaClass.UID`. I want to use that instead of keeping a duplicate string that can drift apart from it. I could keep the private field and just point it at `OSIPiDataPointMetaClass.UID`, but that adds an indirection for no gain. So I drop the Members region, reference the definition directly, and add the using. I should still confirm the two GUIDs are the same value, so the lookup behaves exactly as it does today.

The `success` local is set to true and never changed before the `if` reads it. It adds nothing to the condition, so I remove it. The guard keeps its other checks in the same order: server non-null, USE_OCS true, then the connection values. A test should confirm that the meta class found for the OCS update is the OSIPI datapoint class. It should also confirm that when USE_OCS is false or a connection value is missing, nothing runs, as before.